The hero tests skip parts of the UI that players actually use. The Academy's research trees and the hero's skill tree are never opened through their panels. Nothing checks that each tree shows one node per research or skill, shows the starting level, and opens the right details when a node is tapped. The armour-dismantling test also jumps straight to the destroy dialog, when players reach it from the forge's storage. I want tests that walk these screens the way a player does, so that broken wiring in them gets caught.

The armour-dismantling test now takes the first key from `user.Armor` and calls `PanelManager.ShowDestroyArmor(key)` directly. It then confirms the alert and checks that the armour is gone and the materials are credited. That proves the server-side result, but it bypasses the path a player takes. If the storehouse item stopped opening its details, or the destruction offer lost its button, the test would still pass. For the research and skill trees there is no test at all. The only nearby coverage opens `HeroSkillDetailsPanel` directly through `OpenPanel` to check `CanLearn`.

For the armour case I plan to open the forge building panel at tab 3 and find the `TabControl` inside `StorehouseContent`. I switch it to index 1, the items tab, and click a `StorehouseArmorItem`. Then I expect an `ArmorDestructionOfferBlock` whose `ButtonText` is `Language.Common.Disassemble`, and I press its button. After that the existing alert confirmation and assertions stay as they are. Tab index 1 and panel tab 3 are my reading of the layout. I should confirm them against the forge panel before relying on them. I keep using `Open<>`, since it presumably waits for the element, rather than reaching into the hierarchy blindly.

For the Academy I loop over the four research classes: Economy, Forces, Spy and Study. For each one I close all panels and reopen the academy building panel at tab 1. Reopening from a clean state keeps one class's tree from leaking into the next. I click the `ResearchClassListItem` whose `Class` matches. From the `ResearchTreeItem` widget I collect every `ResearchContextBinding`, then compare their research types, sorted, against `DataHelper.GetResearchByClass`. Comparing sorted sets rather than counts catches both missing and wrong nodes. Levels come in asynchronously, so I wait for each node's `Level.text` to read "0/" plus the max level from the dictionary.

For tapping, I check only the first node. I assert that its title matches `Language.Researches.Name`, then send it "OnClick" via `SendMessage`. I expect a `ResearchImproveBlock` whose `ResearchItemContent` in the active panel carries the same research type. Tapping every node would mean reopening the tree each time and add little.

For skills, I open the warrior palace and trigger `SkillsClick` on `HeroEquipmentBlock`. I wait until `HeroSkillsPanel` is active and no panel is still opening. Each `SkillContextBinding` under the `SkillTreeItem` should map one-to-one onto the `HeroSkills` dictionary keys. The level label uses colour markup, red zero and a gold max, so I assert the exact string including the tags. That pins the zero-level styling too. I assume the second node is skill 7, since the existing test references skill 7. I assert its caption against `Language.Hero_Skills.Name[7]` so a wrong ordering assumption fails loudly instead of silently testing another skill. Tapping it should open `HeroSkillDetailsPanel` with `Data.SkillId` equal to 7.

Edge cases are mostly about timing and ordering. Any readiness check needs `Waits`, and node order from `GetComponentsInChildren` is only trusted where I verify the identity first. No production code should need to change, if these members are already accessible to tests. I should check that `ButtonText`, `ButtonClick`, `ResearchType`, `SkillId`, `Caption` and `Title` are public.